A local variable in the shine effect's setup is spelled "parrentW", a misspelling of "parent". It reads badly next to `m_ParentRT` and makes the code harder to search. Please correct the spelling so the name matches the rest of the code, with no change in behaviour.

In the setup, the code takes the child `RectTransform`, stores its starting anchored position and reads the image width from `m_ChildRT.sizeDelta.x`. It then reads the parent width from `m_ParentRT.sizeDelta.x` into a local named `parrentW`. From that width it computes `m_StartPosX` as minus half the parent width minus the image width, and `m_EndPosX` as half the parent width plus the image width. So the shine starts and ends one image width beyond the parent's edges, assuming a centered pivot, as the comment says. The only problem is the spelling of the local.

I rename it to `parentW` in its declaration and in both uses. The arithmetic and the comment stay exactly as they are. Since the name is local, nothing outside this method depends on it. Only this file is changing, though I should probably grep the project for "parrent" and fix any matches there. No new test is needed: the start and end positions should come out the same as before.